TIN surface edges are only half usable from managed code. An edge exposes just one of its two end points, so callers cannot walk an edge from end to end. Edges also cannot be ordered or compared the way vertices and triangles can. I want a `Vertex2` property for the second end point and a `CompareTo` method with the same rules as the vertex and triangle comparisons. I also want other wrappers to be able to hand out edge objects for native edges.

Today the edge wrapper holds a native `TinSurfaceEdgeImp*` in `m_imp`, overrides `Equals`, and has one vertex accessor. That accessor checks `IsValid`, then builds a `TinSurfaceVertex` by passing `m_imp`, cast to `CyvivikCvTinPoint*`, to `TINSurfaceVertex_create`. So the first end point sits at the start of the native edge. I understand the native edge to store its two points back to back, 16 bytes each. The second point is therefore at offset 16, and `Vertex2` can use the same pattern with that offset. I prefer this to adding a new native accessor because it matches how the first vertex is already read. It keeps the `IsValid` guard, which throws `InvalidOperationException`, and the `GC.KeepAlive` call.

For construction, I add an internal constructor taking the surface and the native pointer. It chains to the new protected `TinSurfaceObject(surface)` constructor, as triangle creation from vertices and surfaces now does. `CompareTo` mirrors the vertex and triangle semantics: a null argument throws `ArgumentException`, edges on different surfaces compare as 0, and otherwise `Module1.TinEdgeCompare` decides. Tests should check that `Vertex2` differs from the first vertex and matches the edge's other end. They should also check that `CompareTo` on the same edge gives 0, reversing the arguments flips the sign, a null argument throws, and edges on different surfaces give 0.